The device-access module does not build. Several routines call helpers for opening the device, exchanging requests with it, turning hex key text into bytes, and copying buffers, and those helpers are missing. The semaphore-name and format-string lookups, and the checksum call, also go through names that no longer resolve. Everything that reads from or sends data to the device is stuck until the module compiles and behaves as its comments describe. The lookups should use the project's shared resource table, and the device errors should come back as the status codes the callers already expect.

Today the module's public routines all follow one pattern. Each creates a named semaphore, waits on it with no timeout, does its device work, then releases and closes the semaphore. The semaphore name comes from `WlLTTV2cJQPorc0gHMI(16778)`. One hex formatting string comes from the same routine with 16770, and the checksum routine calls `zj9rKAIQ9c9QKZtNa2X(handle)`. None of these resolve. The bodies also call `DtPv4I8ZSa`, `iXJv3rr6wy`, `OPZvfC1WBM` and `nn0QReIK8s29c7BpttB`, and none of those are defined. So the problem is mostly missing plumbing, not wrong logic.

For the lookups I'll switch every call to `Global.Resources.IntBoxer.GetValue` with the same numbers, so the semaphore name and format string stay what the table holds. I'll point the checksum call at `CheckBlockChecksum`, which probably already exists elsewhere; its signature still needs a look. I won't read or reinterpret the table entries. The numbers stay as they are.

For device I/O I'll declare `CreateFileA`, `WriteFile` and `ReadFile` privately next to the existing kernel32 imports. Then I'll add three small wrappers. The open wrapper asks for read and write access, shared, open-existing, and returns 0 or -1. The write and read wrappers succeed only when the call succeeds and the full length was transferred. I considered calling the Win32 functions inline in each command routine, but each routine needs the same open/write/read/close sequence with distinct error codes. Small wrappers keep that uniform: -92 for a failed open, -93 for a failed write, -94 for a failed read, and -82 when the device returns a nonzero status byte. The handle is kept as `Integer` because the rest of the module already passes handles that way. The `CInt` of an `IntPtr` is worth checking in a 64-bit process.

The key-text parser fills a fresh 16-byte header from pairs of hex digits. It stops at `Math.Min(text.Length \ 2, 16)`, so an odd trailing digit is ignored, bytes the text does not reach stay 0, and a long text is capped. Non-hex digits make `Convert.ToByte` throw, and callers do not catch that. The routine that joins two halves takes the first 4 bytes of each parsed header. The copy helper copies from `start` to the end, so the formatting loop sees source bytes wherever no block call wrote. That matches the comment about tail bytes not passed to `OPZvfC1WBM`.

I'll also add the byte-at-a-time read, which goes through `BuildHeaderRecord` under the same semaphore. It stops at the first nonzero status and sets `value` only on full success. With `length` of 0 the loop never runs and status stays 0. It moves bytes into a `StringBuilder` via `RtlMoveMemory`, so I need to confirm that an overload taking a `StringBuilder` and a byte array exists. Every command routine closes its device handle on each exit path, and the semaphore is always released before the status is returned.

Tests should cover the following. Hex parsing: even, odd, empty and over-long texts, plus zero padding. Key assembly from two halves. The request layout for both command bytes, &H22 with its index and &H23, with the payload from the given offset. Each error code when open, write or read fails, or when the reply byte is nonzero. Encrypted bytes landing at the same offset in the target. The fallback read leaving `value` untouched on failure.